CreateHeightMap and CreateNormalMap fail on a master material document that lacks the Misc group, its Height or Normal group, or the Substance layer inside. They dereference null partway through instead of producing the map. The AO map generation already copes with missing groups. Height and normal generation should do the same: create whatever group and Substance layer is missing and finish normally. A document whose Misc group was deleted, or that predates these groups, should still get its height and normal maps.

Today both methods write the Substance result back into the master document in the same way. They make the document active again, then look up the Substance Height (or Substance Normal) art layer by path under doc.LayerGroup.Height or Normal. After that they look up that group itself with FindLayerGroupByPath, and then the Miscellaneous group. If any of these is missing, the lookups return null. The code then sets misc.Visible right away and goes on to use the group and the layer. The doc comment on CreateHeightMap even says so, and CreateNormalMap points to it.

The helper already accepts a flag that creates a missing group path, which is probably how the AO path handles this. So I will fetch heightGroup and normalGroup with that flag set. I will also move those lookups ahead of the layer lookup, so the group exists before anything looks inside it. The Height and Normal groups sit inside Misc, so creating them should bring Misc back too. The misc lookup that follows then finds it, and misc.Visible no longer hits null. The art layer lookup can still come back null in a freshly created group. I need to check that the code that follows creates Substance Height or Substance Normal when it is absent, and add that if it does not. I will also update both comments to describe the new behaviour.

A test should delete the Misc group entirely, then call CreateNormalMap followed by CreateHeightMap. It should assert that Normal/Substance Normal and Height/Substance Height both exist afterwards. Running normal first also covers the case where Misc is created by one method and then reused by the other.